Running the data layer under Mono, the client process dies when an unused or stray OleDb command object is left for the garbage collector to finalize. Terminal lookups and terminal counting should work without leaving such objects behind, so the cashier flow stays alive.

GetTerminalNo declares a new OleDbCommand named cmdTemp. It probably never gets used, so it just waits for the collector. CountTotalTerminals builds its command with New OleDbCommand and then sets .Connection to getConnObj(). Under Mono, finalizing an abandoned OleDb object is enough to end the process. The cashier test even has to force a collection and wait for finalizers before it goes on. So I drop the unused declaration. For the count, I get the command from getConnObj().CreateCommand and type it as Common.DbCommand. That way the command comes from the same connection factory instead of being a hand-built OleDb object. The existing .Connection assignment stays as it is.

The same pattern shows up elsewhere: dFriTrans's day-end check and the two unused sqlCmd declarations in dAltFriday. Any remaining "New OleDbCommand" in this class still needs a look. A test should open a teller, then force GC and wait for pending finalizers. The client should survive, and CountTotalTerminals should still return the right count.